Several local variables in this topology and mapping control have names that mislead readers. One is called "notActiveActiveDestinations" though it holds orphaned compartment displays. A boolean named "comp" records whether a name matched. A cell variable is named as if it were a row. A key is called "oldName". A size is labelled a "length". The swap-menu query also carries a redundant range variable. These names make the orphan-deactivation loop and the cell validation hard to follow and easy to misread when they are changed. The names should say what each value is, and behaviour should stay exactly as it is.

Today the link-rebuild code builds a lazy query over the CompartmentDisplay controls in topologyPanel, filtered by CompartmentNotChild. It then loops while that query has any results. Each pass breaks the active outgoing links of every result and marks it inactive. The comment describes these results as active, non-parent compartments without an active incoming link, which makes them orphans. The variable name "notActiveActiveDestinations" reads like a double negative and hides that meaning. The foreach variable "compartmentNotActiveDestination" has the same problem. I'm renaming them to orphanedDisplays and orphanedDisplay. The loop, the ToList snapshot and the filter all stay as they are. The snapshot still matters because the body changes Active and Links, and the lazy query reads both.

In the unit-mapping branch, "comp" is a flag that is set when some compartment's Name equals op under invariant-culture comparison. When nothing matches, the raw op is added. Calling it "matched" says that directly. In the cell-validating handler, the value read from column 0 is the key cell, not a row, and its value is the compartment key, not an old name. So currentRow becomes keyCell and oldName becomes key. The early returns for column 0 and for a null key stay unchanged. In the owner-draw handler, MeasureString returns a size and only its Height is used, so "textSize" is more honest than "strLength".

The swap menu is the one place where more than a name changes. The query currently declares an explicit range type, `from CompartmentDisplay showCompartment`, and then adds `let dest = showCompartment` only to rename the variable. I'll write `from dest in ActiveCompartmentDisplays()` with the same where and select. Dropping `let` is harmless. Dropping the explicit type also drops the implicit Cast<CompartmentDisplay>() that the compiler inserts for a typed range variable. That is equivalent only if ActiveCompartmentDisplays already returns a generic sequence of CompartmentDisplay. Since the select uses dest.Compartment.ExportedName, it probably does, but I need to check its return type before relying on that. If it returns something non-generic, the untyped query won't compile, and I'd keep the type.

I'm deliberately not renaming anything outside these locals. CompartmentNotChild, ToggleLinkState, ActiveCompartmentDisplays and the fields stay as they are, so no other file needs to change. I'm also not restructuring the orphan loop into something non-lazy. Its termination argument in the comment rests on the current shape: each pass deactivates at least one compartment. Keeping the shape keeps that argument valid.

The edge cases are mostly about not changing semantics by accident. The menu must still exclude the compartment being right-clicked, via the `dest != compartmentDisplay` reference comparison. The mapping fallback must still add op exactly once when there is no match, and add every matching ExportedName when there are matches. The vertical-centring arithmetic keeps the same operands.

Because this is meant to be behaviour-preserving, tests should pin down the current behaviour rather than anything new. One test should build a chain where deactivating a parent orphans a child, then check that the cascade deactivates both and toggles their outgoing links. Another should check that an unmapped op passes through unchanged while a matching name maps to its exported name. If practical, a third should check that the swap menu lists every active display except the current one.